In the message center, the two private helpers that wrap an object into a message and send it locally name their payload parameter as if it were always a server list. They carry arbitrary user data, so the name misleads readers. It should describe what the parameter really is.

Both SendObjectWithoutCommandMessage and SendObjectMessage take an object, put it into MessageBody.UserData and pass the body to MessageProcessor.Instance.SendLocal. The second one also sets Command. The parameter is called objServerList, probably because the first caller sent a server list. The helpers are generic, though, and the summary comment on the first one already says receivers tell its messages apart only by the type of UserData. A reader who sees objServerList may assume only server lists go through here. Naming the parameter userData matches the field it fills and the doc comment.

I considered a more specific type or separate overloads, but that would change the signatures and every caller for no gain. A plain rename keeps behaviour identical. The methods are private and the parameter is passed by position, so probably no caller changes are needed. Still, I'll check for any named-argument use of objServerList in this class. There is no behaviour to pin down with a test beyond the existing build and local-send paths.